Several local variables and parameters in AnimalBox have names that are misspelled or say nothing about what they hold. Examples are the misspelled door-state flag and a parameter called `_result` that is really the target being moved to. The names should state their meaning, so the door-access and door-closing logic reads clearly and the names match the rest of the codebase. Behaviour must not change.

In AnimalBox, the block that closes the door saves `door.open` into `doorwaswopen`, which is misspelled. It then sets `door.open = false` and calls `door.SkipAni()` only if the door was not open before, so an open door still animates shut. `IsAccessingDoorFromOutside` and `IsAccessingDoorFromInside` compare `_currentTarget` with a second parameter named `_result`. That name probably comes from the caller's local variable. Inside these helpers the argument is the target being moved to, so `_newTarget` states its role better than `_result`.

This is a pure rename: `doorWasOpen` and `_newTarget`. Each change stays inside its own method or block, so callers and the conditions do not change. Both helpers still return outside-and-(inside-or-door) and inside-and-(outside-or-door). I only need to check that no other use of `_result` sits inside those helper bodies. The same cleanup is going into other classes, such as Item's `Init` parameters and Inventory's loop variables, so the names follow one style. No new test is needed. The existing door and target behaviour should stay exactly the same.